The screen-size layout code creates throwaway Size values that are never used. The 320-pixel-high branches compute a reduced form size and then ignore it, and several places build an empty Size only to overwrite it at once. This is confusing to read. It should be tidied so the layout logic is easy to follow and behaves exactly as before.

In the two branches for a 320-pixel-high screen, the code assigns frmSize three times: an empty Size, then this.Size, then a copy 20 or 10 pixels shorter. It then sets txt_book's width and height to fixed values. As far as I can tell that reduced size never reaches any control in those branches, so it only suggests a resizing that does not happen. I still need to confirm that nothing later in the method reads frmSize before it is reassigned. If nothing does, I can drop the computation entirely instead of wiring it into txt_book, because the fixed dimensions are what those screens need.

The later method that declares a local frmSize also opens with a pointless new Size() before taking this.Size. Only that first assignment goes; the 45-pixel reduction stays. The song screen has the same pattern and gets the same treatment: drop the unused base.Size math in the square and portrait branches, declare size at the point it gets its fixed value, and start directly from base.Size where the 95-pixel reduction applies. A check should confirm that txt_book and txt_song keep identical dimensions at 320x320, 240x320 and other resolutions.